When a visit order is saved before the device has a position fix, the save fails instead of running the distance check. Without a fix, the app should treat the seller as out of range of the client, and the save flow should carry on with its usual out-of-range handling.

In the visit save flow I load the CLIENTE for _visita.ID_CLIENTE. If both LATITUDE and LONGITUDE are non-zero, I compute the distance with Util.Util.A from the client's coordinates and App.Current.Coords. When no location has been received yet, Coords is probably null, so reading Coords.Latitude throws and the save breaks. Clients with a zero coordinate skip the check entirely, so only clients with coordinates hit this.

I'll guard the Coords access. If Coords is null, the distance becomes double.MaxValue. That value exceeds any limit, whether it comes from a per-client tolerance or from the global setting divided by 1000, so the comparison that follows treats the seller as out of range. I prefer this to skipping the check, which would let a seller with no fix slip through. I'll also add a comment explaining it. A test should pin two cases: a null Coords with a client that has coordinates reaches the out-of-range branch without throwing, and a valid Coords still uses the computed distance.